The validation demo at the end of the sample program looks up a hard-coded employee ID (2) again instead of using the employee it already works with. If that ID is missing from the loaded data, the demo fails before it can show the rejected edit. It should work with whatever data the sample uses.

Right now the program searches `loadedEmployees.Employees` for `EmployeeID == 2`, names the result `nancy`, and then tries to set `Extension` to "12345" inside a try that catches only `ValidationException`. `First` throws if no employee has ID 2, and the catch does not handle that exception. So the demo depends on one specific record being present, and it repeats a lookup for an object that is probably already available. The program already has a `manager` variable, which it probably builds or prints earlier, so I point the rejected edit at it and drop the separate lookup. That removes the hard-coded ID and keeps the demo tied to the same data the rest of the program shows.

The check and the message do not change. Both the assignment and the fallback read, `Extension ?? "empty"`, switch to `manager`. I still need to confirm that `manager` is in scope at that point and is the kind of object whose `Extension` setter raises `ValidationException`. A quick run should show the "Rejected edit" line with the extension left unchanged, and no unhandled exception.